Ray picking against a model ignores the model's scale, so rays miss or hit the wrong place on any scaled model. The mesh should be tested exactly where Model.Draw puts it on screen, so clicks and hit tests agree with what the user sees.

The intersection code copies each mesh's vertices and moves them into world space with meshMatrix, then the yaw/pitch/roll rotation, then a translation to model.AbsolutePosition. The comment even says scale is not applied. A model with a non-unit Scale is drawn larger or smaller, but the ray is tested against the unscaled mesh. The fix is to put a scale built from model.Scale.X, Y and Z between the mesh offset and the rotation. That is the order Model.Draw is described as using. Scaling after the rotation would stretch along the wrong axes once the model is yawed, so the order matters.

A test should combine non-uniform scale with rotation, so that a wrong order shows up. For example, a cube is scaled 2 along X and yawed 90 degrees. A ray travelling up Y from y = -5 should then meet the face at y = -2.